The error conversion helper no longer builds against the current interface library, whose error codes have been renamed, so nothing depending on it can compile or run its tests. Null errors and application-server errors must still become the correct ApiException.

The helper that turns an ApiError into an ApiException still uses the old error-code names. A null error becomes an exception with code Unknown, and the application-server branch checks for ApiErrorCode.ApplicationServer. The interface library now exposes these codes as GeneralError and ApplicationServerError, so the file probably fails to compile. I could add aliases or a mapping layer, but that would keep two vocabularies alive. Renaming the references keeps the behaviour the same: null still yields a generic "An unexpected error has occurred." exception, and the application-server branch still reads ApplicationErrorCodeField and OriginalErrorTypeField.

This is not the only place using the old names. The session manager needs LogEntrySeverity.Information instead of Info, and its processing-failure error should use MessageProcessingError. Its stale logging import also has to go. Other callers still need a look. Tests should confirm two things: an application-server error thrown on the server reaches the client as an ApplicationServerException with its message intact, such as "Unknown method Shout", and connecting to a port where nothing is listening throws ConnectionFailed.